The restore window misreads messages from the background service that were meant for other programs. When another program asks whether a drive has open files, or asks to change a drive's online or offline state, the service's reply also reaches us. The panel on screen then reacts as if it had asked: it shows open-handle results or an offline outcome it never requested. Panels that did ask also get the whole raw reply instead of just the list of open files. Separately, the wait cursor from restoring a file version stays on after the cloud data step finishes. The window should react only to its own requests, and the cursor should return to normal.

Right now the message loop sends every CheckForOpenHandles1 reply to whichever StatusSystem, StatusData or StatusVhdJob panel is current, with the full text, whatever shape it has. Every TargetStatus1 reply goes to OfflineCompleted, with anything other than "1" treated as an error. The service serves other programs too, and their replies arrive on the same pipe. So a panel can show a bogus result, or a failure, for a request it never made.

For open handles, the reply carries a /P tag that the service echoes back from the requester. I'll ignore any reply whose text does not contain "/P RESTORE", and pass the panels only what follows "/O ", the list of open files. I still need to check what our "NO" reply looks like. If it has no "/O " part, IndexOf returns -1 and the substring would start at index 2, so that case needs confirming or a test. TargetStatus1 has no such tag to match on. The simplest option is a public mWaitingForTargetStatus flag on MainWindow. Each panel that sends the offline request sets it just before SendMessage. The handler drops replies while it is false and clears it on the first one it accepts. One limit: a reply to another program that arrives while ours is pending will still be taken as ours. Pairing requests to replies by id would be more precise, but the messages carry no id today.

For DeleteCloudDataComplete, I'll clear Mouse.OverrideCursor inside the StatusFile branch, before the mWaitingForCloud check, because the wait cursor set by btnRestore_Click has nothing else that resets it. Tests should check that a reply without "/P RESTORE" never reaches a panel, that a panel gets only the file list, that TargetStatus1 is ignored unless the flag is set and is accepted only once, and that the cursor resets in both the temp-file branch and the delete branch.